When a project's standard changes, its impact-test formula can be left set to one that the new standard does not offer. The impact formula should stay valid for the selected standard and fall back to that standard's default when it is not. Otherwise impact ratings are computed or listed against a formula the standard does not support.

The service already adjusts app setup values per standard. Nearby code sets TopFrequencyDisplay, and RequiredBandwidthDelta works out bandwidth per standard and test type. Nothing checks ProjectAppSetup.ImpactFormula against the standard, though. BACalculation.GetReductionFormulars already reports which formulas a standard offers for a task, plus a default index. So I'll add a public method that takes the standard, asks for the SuppTask.Impact formulas, and returns early in three cases: there is no project or setup, the list is null or empty, or the current formula is already in it. Otherwise it writes the default through UpdateAppSetup so the usual setup-change path runs. I'm not assigning the property directly.

The default index may be out of range, so I'll use index 0 when it isn't below the list length. Callers still need wiring: probably wherever the standard is changed, for example the partitions setup edits. Tests should check these cases: a valid formula is kept, an invalid one is replaced by the default, a standard with no impact formulas leaves the value unchanged, and an out-of-range default falls back to the first formula.